The 8 MiB limit on host status frames is written as a literal in several places: the desktop status reader, the 200-session frame self-check, and the framing unit tests. These copies can drift apart. The limit should be defined once, and every user and test should follow it.

Right now StartStatusReader builds its DesktopStatusFrames with 8 * 1024 * 1024. The 200-session fixture check in this file writes the same value as 8388608, both in its sanity bound and in its framer. The xunit tests spell out 8 * 1024 * 1024 as well, in the field initializer and in the oversized-frame case. Nothing ties these copies together. If someone changes the production limit, the fixture's "did not cross the old limit" guard and the tests would still check the old number and would not catch the mismatch. I will put a public constant, MaximumBytes, on DesktopStatusFrames and use it everywhere.

I am not making the limit a default constructor argument. An explicit constant keeps the value visible at each call site, and the tests can still build frames past it with MaximumBytes + 1. The fixture guard keeps its lower bound of 131072, because that is the old limit it must exceed. Its upper bound becomes the constant, so the fixture always stays under the limit it exercises. The tests should still check that a frame one byte over the limit is dropped once and that the next frame decodes.